The exploration scene that the host builds has no fog. The player-fog and terrain-fog layers never exist, so the fog controller never follows the walking player, and fog-dependent code has nothing to work with. The host-built scene should carry the same fog setup as the game's real exploration scene.

Today the host's exploration setup creates the lighting object (with the exploration flag, global light and fallback sun settings), then the wind controller, the prop visibility manager and the sound sphere manager. No FogController exists. A test that walks the player and reads FogController.Instance.PlayerFogRenderer.material to check the fog player position would fail straight away. The controller needs both of its renderers wired up. The player fog is a SpriteRenderer on a child of the controller's own object, with a material built from the "Custom/PlayerFog" shader. The terrain fog is a tilemap renderer.

I build the terrain fog as another layer on the existing grid through the TilemapLayer helper, so it sits with the other tilemaps. I don't give it a separate grid. I use sharedMaterial when building, and the test reads .material, which probably gives it an instance. I should check that the shader name resolves in the headless host. The test should assert that the fog material's FogPlayerPosition equals the player's position after walking.